The main screen records whether a user is logged in as a bare integer, 1 for logged in and 0 for logged out. The same magic numbers are written and compared in about a dozen places: activity results, login and rights callbacks, the rights check, and both timeout routines. Nothing ties those places together, so a typo or a future third state could silently break the login and timeout gating. The status should be expressed through shared, named values, the way other screens are moving away from raw request codes and result numbers. Runtime behaviour must stay exactly as it is.

Today m_iLoginStatus is an integer that every path in this activity sets or tests by literal. OnActivityResult sets it to 1 when the login activity returns Result.Ok. It drops it to 0 when score entry, adjudicator or photography report "TIMEOUT". The login callback sets 0 on failure and 1 on success. The user-rights callback sets 0 when the rights call fails, and the adjudication branch sets 0 when the user lacks that right. UserLoggedIn returns whether the field equals 1. TimeoutApp and TimeoutAppFromPreviousActivity both return early when it equals 0, and set it to 0 once the elapsed minutes reach Constants.APPLICATION_TIMEOUT.

The need is readability and consistency, not a bug. The meaning of 0 and 1 lives only in comments and in the reader's head. Other screens are replacing raw request codes such as 7, 49821 and 50932, and the adjudication result 1 and 0, with named constants. This screen's login flag is the obvious remaining case. I'll add two constants to the Constants class, one for logged in and one for logged out, keeping the values 1 and 0. Then I'll replace every literal use of the field with them.

The code points to two other ways to do this. I could change the field to a bool or an enum. That changes the field's type and possibly anything else that reads it, and I'd need to check whether the value is persisted or passed anywhere. I could also route everything through UserLoggedIn, but the timeout routines deliberately test the logged-out state, and the writes still need a value. Named integer constants keep the type and stored values identical, so the change stays mechanical and carries no behavioural risk. It also matches how the neighbouring screens are being tidied.

There is one edge to respect. The checks are asymmetric. UserLoggedIn tests equality with the logged-in value, and the timeout functions test equality with the logged-out value. Since the field only ever holds 0 or 1, the two are complements in practice. I'll keep each comparison exactly as it is and not rewrite one as the negation of the other, so that any future extra state behaves no differently than it would now. I must also leave the surrounding side effects alone: clearing lblInfo, setting m_iButtonClick to -1, calling Constants.ResetTimeout, and the early return in the photography timeout branch. The failed-login path still clears only the status and leaves lblInfo as it was.

Besides adding the two constants with the same numeric values, I need to search the project for any other reader of m_iLoginStatus, or any saved-state code that stores it as a raw number. Anything like that still needs a look, because it should use the constants too or at least stay numerically compatible. The constants must be compile-time const ints, not readonly fields, in case any of them ends up in a switch case later, as the request-code constants in the other screens already do.

A test should show that login and timeout behaviour is unchanged. A successful login or an Ok result from the login activity makes UserLoggedIn true. A failed login, a failed rights call, a user without adjudication rights, or a "TIMEOUT" from any of the three child screens makes it false. TimeoutApp does nothing while logged out, and logs the user out once the elapsed minutes reach APPLICATION_TIMEOUT. A check that the constants equal 1 and 0 would guard any stored or shared meaning.